Tapping the "重新获取" (get again) button on the SMS login page clears the code boxes and starts the countdown, but no new verification code is sent. The user waits and never receives a code to log in with. Resending should send a fresh code that logs the user in.

Today Agin_Clicked makes A0 to A3 editable again and clears them. It then runs its own 300-step countdown on the sender button: it disables the button, sets its text to "重新获取（ks）" each second, then restores the button. Nothing in it requests a new SMS, so that is the bug. The initial send in SendSMS_Clicked probably already sends the code and runs the same kind of countdown. I'd rather delegate to it with the same sender and e than copy the sending code here. Then the local countdown and the async modifier can go.

I still need to check that SendSMS_Clicked acts on the sender button and not on a fixed control. The test expects the Agin button itself to show "重新获取（299s）" and be disabled. SendSMS_Clicked must also not reset anything I just cleared. Being async void, it runs fire-and-forget, which is fine for a handler. The test should pin down that two SMS messages were sent to 13912340000, and that typing the second code into A0 to A3 closes the page and shows the phone number in Uname on the profile tab.